The meeting socket address is built from hard-coded hosts in two places: the board's resolver and the connection-test dialog. Their hosts have already drifted apart, and neither follows the ServiceOrigin setting that the web API URLs respect. The diagnostics host allow-list is a third hand-kept copy. I want each edition's socket URLs to come from the same per-edition configuration as its API URL, and to honour ServiceOrigin. The connection test should then check exactly the address the board uses.

Right now the resolver switches on SchemaVersionEnum and returns a literal endpoint. Lite ignores useHttps. Full and ObnoZa2019 pick one of two literal hosts depending on useHttps. Any other edition gets an empty string, which short-circuits to an empty result. The resolver then appends a literal query for meeting_id, user_code and connection_type, inserted verbatim with no escaping. The connection-test coordinator repeats the whole switch with different hosts. So the two can disagree, and a ServiceOrigin override never reaches the socket. The cleaner source is the [Url] attribute on SchemaVersionEnum, read through EnumEx.GetUrlF, which already applies ServiceOrigin. Index 0 is the plain socket URL and index 1 the HTTPS one. For Lite I store the same host in both slots, so the useHttps branch can be uniform without changing Lite's behaviour. I keep the explicit check for the three known editions instead of trusting GetUrlF to return empty for anything else. That keeps the empty-string contract for unknown editions. The query moves into the shared API constants, and it must keep its {0} and {1} placeholders for string.Format.

The coordinator should call the resolver directly, passing "0" as the meeting id. The diagnostics allow-list should derive its hosts from the same constants so it cannot drift. A test should cover every edition with both useHttps values: the URL ends with the expected cable query, and its host passes SafeHost. It should also check that Full over HTTPS starts with the HTTPS socket constant and that an unknown edition yields "".